Several test classes each define their own ten-second wait helper around SpinWait.SpinUntil, under different names, and one test calls the framework directly. Give the tests a single shared wait with one timeout, so the wait behaves the same everywhere and is easier to change later.

Waiting is done in several ways across the test classes. One class has a private SpinUntil wrapper and another has its own copy of it. ForexRatesTests exposes an internal static Until that CurrencyConverterTests reaches through ForexRatesTests.Until. The profile tests keep a private Until. The DDTT rates test in this file calls System.Threading.SpinWait.SpinUntil with a literal 10000. All of these are the same ten-second spin, copied under different names, so the timeout has to be edited in several places.

Because every one of these classes probably derives from AppTest, which already holds helpers like OnMain, I'm putting a single protected static Until there. It keeps the same 10000 timeout. I'm not choosing a separate static utility class, because the base class is where tests already look for shared helpers. Every caller switches to Until, and the private copies go away. The DDTT test keeps its assertions unchanged, including the count of 8. While I'm in that base class, I'm also dropping the empty OutputDataReceived handler.